In the clinic order-splitting code, the account row that loses money when medicine lines move to a new account has a name suggesting it is a "second" row. It is actually the first account row of the split order, sorted by ITEMID, and the new row copies several fields from it. The misleading name makes the money reduction and field copying harder to follow and review. Give this row a name that says it is the original account being reduced and copied from. Behaviour must not change.

The code selects the account rows for the split order with the filter ORDERID = newOrderID, sorted by ITEMID, and takes the first one into a local called detailAccountRow2. It subtracts totalMoneyByOrderID from that row's MONEY and sets SELFMONEY to the new MONEY. If the SICKTYPE on the first row of the table does not contain "医", it also sets CASHDEFRAY to MONEY. The new account row then gets MONEY and SELFMONEY equal to totalMoneyByOrderID, and copies BALANCEMODE, OPERATEORDERID, REGISTERID, SICKTYPEID, SICKTYPE, ECIPENUM, CLINICRECIPEID and HANGTIME from that same row.

The problem is only the name. The "2" suggests a second row, or a second pass over something called detailAccountRow, but this is the first matching row. It is the original account that gives up money and acts as the template for the new one. In a block that already juggles newOrderID, newDetailAccountID, newDR and dr, a vague numbered name makes it easy to misread which row is being reduced and which is being built. I want to rename it originalAccountRow, which sets it against newDR and matches the existing Chinese comment about the original account amount (原账金额).

I could leave the name and add a comment, but the comments around it already explain the logic, and the name is what a reader sees at every use. I could also pull the reduction and the copying into helper methods. That would change the method's structure well beyond what is needed, and it would be harder to check as behaviour-preserving. A plain rename of the local, using the IDE's rename so every reference moves together, is the smallest step that fixes the readability problem.

Before renaming, I need to check the rest of the method for other uses of detailAccountRow2 beyond the block I'm looking at. I also need to confirm that nothing named originalAccountRow is already in scope, for example a loop variable or another local in an enclosing block, because C# would reject the clash. If a sibling variable called detailAccountRow exists elsewhere in the method, that probably explains the "2". I should look at whether that one deserves a clearer name too, but I will keep this step to the one variable. The ORDERID filter, the ITEMID ordering, the indexing into detailAccountRows and the SICKTYPE check on Rows[0] all stay exactly as they are. This is a pure rename, so no other file should need to change.

Since nothing about evaluation order or values changes, the build is the main check. Every former reference has to resolve to the new name with no stray old one left.

A test around the split should pin down the existing behaviour so the rename can be seen to be neutral. Start with an order whose first account row by ITEMID has a known MONEY and whose moved lines add up to a known amount. After the split, that row's MONEY and SELFMONEY should equal the difference. CASHDEFRAY should follow MONEY when SICKTYPE lacks "医" and be left alone when it contains it. The new row should carry totalMoneyByOrderID as MONEY and SELFMONEY, and the copied fields should match the original row. Running that test before and after the rename should give identical results.